The shared AllCRFunctions class lacks the small helpers that other routines already call by name, such as FN to read a field's text and TU to uppercase and trim. Routines like the code-from-description lookup and the SMTP email sender cannot build until these exist. They need one consistent way to read a field from a data reader or a DataRow, uppercase and trim text, wrap delimited lists, double apostrophes for SQL text, and count commas. Reading a field should give an empty string for nulls and for SQL Server's placeholder dates, so pages never show 1/1/1900.

Code across the class already calls FN and TU. FindCodeFromDescr reads the code column with FN on a SqlDataReader and passes TU values as parameters. SendCREmail compares TU(FindSetupField(...)) to "Y". Nothing in AllCRFunctions defines these helpers yet, so I am adding them next to FBN as Public Shared members of the partial class. That way every caller reaches them unqualified.

FN needs two overloads. DataRow does not implement IDataRecord, and callers use both readers and DataTables. For IDataRecord I check IsDBNull through GetOrdinal. For DataRow I test the value itself. Both then trim the value and pass it through one private BlankEmptyDate. That function returns "" when the text is exactly "1/1/1900", "01/01/1900", "12/30/1899" or "12:00:00 AM". I only trim and leave embedded line breaks alone, because callers turn them into <BR>. Stripping them here would break that.

TU is Trim(UCase(...)). BE wraps a list in the delimiter only where it is not already there, so BE("a,b", ",") gives ",a,b,". A blank delimiter only trims the text. An empty list with "," comes back as a single ",". FQ only doubles apostrophes for values placed inside quotes in SQL text. CountCommas is the length difference after removing commas.

Tests should cover these cases:
- FN on a null column, on each of the four placeholder strings, and on a padded value with an embedded newline, for both overloads.
- BE with the delimiter already at one end, at both ends, or at neither.
- FQ on a value containing apostrophes.
- CountCommas on an empty string.

The EmailFormat enum is also being nested inside AllCRFunctions. Any reference to it outside the class probably needs a look.